When the player is started at a given frame and MotionBlurFrames is 0 (the value it keeps when config.xml leaves it out), playback restarts at frame 0 instead of the requested frame. The start frame should count a zero setting as one blur frame, the same way rendering does. Full-screen mode should still hide the mouse cursor now that the settings class lives in Talnetec.Core.

The start-frame argument is read in output frames and multiplied by Configuration.get().MotionBlurFrames so it matches the sub-frame counter in OnRenderFrame. Configuration now sits in Talnetec.Core, and MotionBlurFrames is an int that stays 0 unless config.xml sets it. So a start of 100 turns into 0. OnRenderFrame already counts a zero setting as one, so I clamp with Math.Max(1, …) here to match it. I prefer that to changing the field's default, because an explicit 0 in config.xml would still hit the same bug.

This file already aliases Core to Talnetec.Core.Core and Error to Talnetec.Core.Error. I add a Configuration alias in the same way rather than import the whole namespace, which could probably clash with names here. Full-screen cursor hiding goes through the window's CursorVisible property instead of ShowCursor(false). A test should check that start 100 gives a counter of 100 with 0 or 1 blur frames and 400 with 4.